Add Text refuses to run when the selection holds only empty cells and shows a "contains no data" warning. Users want empty cells to receive the text too, whether they select several empty cells or just one, as long as those cells lie inside the sheet's used range.

Two things block this today. First, CheckConditionBeforeRun rejects any selection for which adxRangeUtils.IsEmptyValuesRange is true. Second, processDataThread calls SpecialCells for constants, and that call throws when no cell matches. The blank-cell collection sits in the same try block, so it is skipped. Then rangeNonBlank is null, and the run returns early. I plan to rename the unused flag2 parameter to emptyCellsToo so that Add Text can bypass the empty check. I will split the try into two so blanks are still gathered when there are no constants. The early returns should then fire only when both ranges are null. Once empty selections pass the check, Intersect with the used range can return null, so that case needs its own warning instead of continuing.

The test first sets B9 so the used range reaches row 9. It then selects A6:A7 and then the single cell A9, clicking Add Text each time. A6, A7 and A9 should read "ID-", and A8 should stay null. A single selected cell matters because SpecialCells then searches the whole used range. The existing handling of that case still needs a check to confirm it keeps the fill confined to A9.